The city selection screen sets its localized texts from a background thread. These include the app name header, the select/enter city labels, the search box placeholder, the city details heading, the "not in list" text and the "check online" text. Touching UI controls off the main thread can crash the app or leave labels blank on some platforms. The labels should load reliably and show the current interface language.

Right now the interface-loading method wraps its work in Task.Run. Inside that lambda it assigns Text on MYEHead, SelctCityHead, EnterCityHead, CityHead, IsNotListHead and CheckOnlineHead, and sets Searchboxtxtbox.Placeholder. All of these values come from Globals.InterfaceLangModel.Horoscope.P1. Those assignments therefore run on a thread-pool thread. Xamarin.Forms expects view properties to be changed on the UI thread, so this is fragile. On Android and iOS it can throw, or the native views may not update.

I could remove Task.Run entirely and set the properties directly. But the same pattern appears across the other screens and popups, and the same fix is being applied to them. So I'll keep the existing async shape and wrap the assignments in Device.BeginInvokeOnMainThread. That is the smallest consistent change.

One consequence is that the awaited task now completes once the work is queued, not once the labels are set. Any caller that relies on the texts being in place right after the await probably needs a look. Reading the language model itself is fine on either thread.

A test should check that the page opens without a cross-thread exception. It should also check that every label and the placeholder show the current language's strings, including the trailing "..." on the placeholder.